The connection-information classes still report old-style connection and workspace categories. One example is an ODBC Access connection calling itself a File connection of type AccessOdbc. They also create mementos without the shared meta-information lookup table the memento system now passes to every originator. This connection class should report itself as an ODBC connection with the Access workspace type, and it should take part in memento creation the same way the other originators do.

Right now this class hard-codes ConnectionType.File and WorkspaceTypeDatabase.AccessOdbc. Its parameterless CreateMemento forwards only `this` to MementoFactoryConnectionInformation.CreateConnectionInformation. The enums and the IMementoOriginator contract are being reworked across the project. Connection types now describe how a connection is made, with values such as ODBC and Native, instead of File, Network or offline. Workspace types now name the database, with values such as Access, MsSqlServer and DotNET. CreateMemento now takes an IMementoMetaInformationLookUpTable, and the other connection-information and schema classes get the same signature. So this class returns ConnectionType.ODBC and WorkspaceTypeDatabase.Access, and it passes the lookup table through to the factory unchanged.

A second class also ends up returning ConnectionType.ODBC and detects drivers such as odbcjt and aceodbc. That class now maps Access drivers to WorkspaceTypeDatabase.Access, so both classes report the same value. Every caller of CreateMemento needs updating. Persisted mementos that store the old enum names probably need a look too. A test should check that the ConnectionType and WorkspaceTypeDatabase values recorded in the memento are the new ones.